Several things in the common database layer misbehave. When one object sharing a connection buffer is garbage-collected, its finalizer disconnects the buffer for everyone else still using it. A host name that merely contains another, such as "db1" and "db1.local", wrongly reuses the other's connection. If the search-key count query fails, its reader stays open and the temporary parameter is left behind. Removing a parameter whose value is null throws. Stored-procedure calls are logged as plain command text instead of the built procedure string. All of these should behave correctly.

Today `Connect` and `Disconnect` on the common class pass straight through to `cbBuffer`, and the internal connect routine that picks or creates a buffer also calls `cbBuffer.Connect()` directly. The object keeps no record of whether it holds a connect. The finalizer calls `Disconnect()` unconditionally, and the comment already admits that a shared buffer gets disconnected for every other user. So an object that connected and disconnected cleanly still releases the buffer once more when it is collected. An object that never connected releases it too. Under `DBProvider.Singleton`, or when buffers are reused, that pulls the connection out from under live objects.

I want each object to count its own connects in a private unsigned counter. `Connect` increments it. `Disconnect` only calls `cbBuffer.Disconnect()` while the counter is above zero, and decrements it first. The internal connect routine has to go through `Connect()` instead of the buffer, or its connect would never be counted and the first `Disconnect` would become a no-op. Counting per object is simpler than teaching the finalizer to inspect the buffer's state, because only the object knows what it took. An unbalanced extra `Disconnect` now does nothing. Before, it always reached the buffer. How the buffer itself treats repeated connects probably needs a look, but the object-side balance holds either way.

Buffer reuse currently matches when the server names match, or when the types match and either host string contains the other. That sends a short host and a longer host that contains it to the same buffer, and so to the wrong database. I am keeping the server-name branch and the type check, and requiring the hosts to be equal. A substring test cannot tell a real alias from a coincidence, and exact equality is the only rule I can defend.

The search-key count method adds a temporary parameter, runs `ExecuteReader`, reads, closes and removes the parameter. An exception from `Read` or `GetInt32` leaks the open reader, and any exception from the execute, `Read` or `GetInt32` leaves the stray parameter for the next command. I am wrapping the work in try/finally. The reader starts as null so the finally block closes it only if it was opened, and the parameter is removed in all cases. In the parameter-removal loop, `p.Value.Equals(...)` throws when the inner value is null. The static `Equals` handles null on either side and lets null match null.

Logging has two faults that cancel each other's intent. The query-logging method starts `sQuery` empty, builds a stored-procedure string for procedures, and passes it on. The overload then ignores its argument and appends `CommandText`. I am making the overload append the `Command` it is given, and initialising `sQuery` to `CommandText` so other command types still log their text. Any other callers of that overload will probably need checking, since they now get their argument logged.

Tests should pin down four things. A collected object that connected and disconnected must leave another object on the same buffer able to query. A host contained in another host must get its own server and database. The ODBC test in the same change exercises named markers bound by position, and that depends on parameters being added and removed cleanly. I would also like a case where the count query fails and the parameter list is unchanged afterwards, and one that removes a null-valued parameter without throwing.